GetFolder, both by branch name and by commit id, fails with a revision-not-found error when the directory is given without a trailing slash, such as "/docs/sub". FolderExists already accepts that form. Callers should be able to look up a folder either way and get back the folder whose path ends in a slash.

Both GetFolder overloads pass the caller's directory string straight to _db.Revision.TryGetOptimized. Folder revisions are probably stored under a path ending in "/". So "/docs/sub" misses, gets null, and throws RevisionNotFoundException. FolderExists right below already calls path.EnsureFolder() before _db.Revision.Exists, and its comment even points out that it differs from GetFolder. The fix is to apply EnsureFolder to the directory in both lookups, which makes the three methods consistent. I'll also reword that comment to say "as in GetFolder" rather than "unlike". I'll keep passing the original directory into the exception message, so the error still reports what the caller asked for. A path that already ends in a slash should pass through EnsureFolder unchanged. The tests should confirm that GetFolder(2, "/docs/sub") and GetFolder("master", "/docs/sub") both return a folder whose Path is "/docs/sub/".